The server config and the network messages use field names that say nothing about what the fields hold. The song-request code therefore reads `config.Difficulty` as the per-client song limit, `Rating`/`Level` as the speed bounds, `IsStarted` as the host-only flag, and `RequestId`/`Priority` as the song index and speed. This mapping by position is easy to get wrong and hard to review. The fields need names that match the settings they carry, so that the request logic reads correctly and stays maintainable.

Right now `CanRequestFrom` limits a client by comparing its request count against `config.Difficulty`. It hands control to the host only when `config.IsStarted` is set. `RequestPiece` looks up the song by `request.RequestId`, clamps `request.Priority` between `config.Rating` and `config.Level`, and stores the result in `requestMessage.SongIndex`, even though that value is a speed. `PeerChecksum` sizes its `Marks` and `Hashes` arrays from `message.Length`, which is really the song count. The snapshot code warns that readers must decode fields "by position, not by meaning". That warning is the problem: anyone editing this has to keep a translation table in their head.

I want a pure rename with no change in behaviour. The snapshot gets `SongsPerClient`, `LowSongSpeed`, `MaxSongSpeed`, `OnlyHostChoosesSongs`, `ClientRemoveSongs`, `MaxPlayers`, `MaxSpectators` and `TickRate`. `SongRequestSync` gets `SongIndex`/`Speed`, `AddSongMessage` gets `Speed`, and `ChecksumMessage` gets `SongCount`. This file then just reads the new names with the same comparisons and clamps. I won't add an adapter layer, because it would keep the confusing names alive. The rename also touches `RemoveSongSync.RemoveAll`, `PlayerIndex` on the sync messages, and `ConnectMessage` fields, so every serializer and reader probably needs a look to make sure the wire order stays as it is. The tests should confirm that the message round-trips still pass, and that the setlist test still clamps speeds to 100–200 and still enforces the per-client limit of 2. They should also check that the default snapshot tuple keeps its old values under the new names.